The room book tests open the model through a test-class-specific helper, `withRoomBook`, which other test classes have to reach into `RrxCalculationTests` to borrow. This helper hides which add-in applications are loaded around each test. I want these tests to open the model through the shared test host and to state explicitly which applications start with it, so every test class sets up the session the same way.

Right now the calculation-style tests and the options test in the other class call `withRoomBook(Model, uiapp => ...)`. That helper is static on `RrxCalculationTests`, and the options test reaches into it as `RrxCalculationTests.withRoomBook`. I assume it opens the model and brings up the room book add-ins before running the lambda, but which applications it starts is buried in the helper. I'll check its body before replacing it. Callers can't see the setup, and the cross-class dependency exists only to reuse that wiring.

I'll call `Host.Open(Model, uiapp => ..., new RrxCommonApp(), new RrxRoomBookInternationalApp())` directly. The lambda bodies stay exactly as they are: the dialog answers, the `RrxCalculationStyleCmd` executions and the asserts inside and after the call. I won't extend the helper or give it a new home, because passing the apps at the call site removes the indirection altogether. Order may matter if the international app depends on the common one being started first, so I'll keep common first and confirm that against the helper. Once nothing calls `withRoomBook`, it can probably go. The existing assertions, such as the selection text "Select...", the room and wall lists, the styles `Default` and `Default 2`, and `Result.Cancelled` on the second run, must still pass. They show the new setup is equivalent.